The GetDescription methods on the queue entity classes, such as queueattendance, queuecustomer, queuecustomergroup and queuebwuser, and the matching helper in Queue.Helper, build their text dumps in local builders with unclear names like lxDescription and loetr_txt. These names make the methods harder to read and maintain. The builder should carry a plain, descriptive name, used the same way in every one of these methods. The text each method returns must not change at all.

In this class, GetDescription creates a StringBuilder called lxDescription. It appends a "[Begin][queueattendance]" header, then one "[Field]value" line for each of KQID, Name, Code, WinNumber, Remark, State, InWorkTime and AfterWorkTime, each ending in "\r\n". It closes with an "[End][queueattendance]" line and returns the result. The prefix on lxDescription means nothing to a reader, and the helper copy in Queue.Helper uses an even less clear name, loetr_txt. Neither name says what the builder holds.

I will rename the builder to description here and in the sibling methods at the same time. The queuecustomer, queuecustomergroup and queuebwuser classes, the helper, and probably other entity classes follow the same template, and I want them all to keep reading alike. I am deliberately leaving everything else in these methods as it is: the format strings, the field order, the use of this., and each field's ToString call. That keeps the change a pure rename. Some of these methods have doc comments about how certain values print, and this change does not touch that. It only changes which local name the text is built in.

Since the variable is local, no caller can see it, so nothing outside these methods needs to change. I still need to check the other generated entity files so that none keeps the old name. A useful test fills in a queueattendance with known values and checks the exact string GetDescription returns, including the "\r\n" separators. It should pass before and after the rename.